The member report export and print in the VIP management area have several faults. Afternoon times show in 12-hour form with no AM/PM, so 14:30 reads as 02:30. Cell values that contain characters such as <, > or & break the generated table or show wrongly. A column without an alignment setting can pick up the alignment of the column before it. A missing print-cache key throws an error instead of the usual "打印数据超时或丢失。" reply. The unknown-error message also has a typo (朱知 instead of 未知). Reports should show times, text and alignment correctly.

Both the export path and the print path set their date-time formats by hand before applying the system parameters. They use "yyyy-MM-dd hh:mm:ss", "yyyy-MM-dd hh:mm" and "hh:mm:ss". In .NET, hh is the 12-hour clock, and none of these formats has a tt designator, so any afternoon value loses information. The fix is to use HH in all six defaults, in the export block near the top and in the print block. The sysModel branch may override these defaults afterwards. That code still needs a look, to see whether the stored parameters carry the same hh mistake.

Both paths build cells as raw HTML with string.Format and place htmlValue directly between the td tags. A member name or remark that contains <, & or a quote then becomes markup instead of text. Excel's HTML import and the print page both misrender it, and the table can break. I'll wrap htmlValue in HttpUtility.HtmlEncode in all four places: the body rows and footer rows of the export, and the body rows and footer rows of the print. Encoding only at the point of output keeps the number and date formatting logic untouched. The mso-number-format style attribute stays as it is, because it is built from constants and not from data.

In the header-column helper, formatter and runF are declared once, outside the foreach over LastHeadRow. Any column whose JSON has no align key, or a non-right value, keeps whatever an earlier matching column left behind. So alignment and formatting leak from one column into the next when a colspan covers several columns. I'll declare both inside the loop body, within the rowNum range check, so that each column starts clean. runF will start at "left" instead of the empty string, which gives an explicit default. The right-align branch then only has to override that default.

GetReportPrintCache calls key.Trim() before it checks anything. A request without the key therefore throws a NullReferenceException instead of returning the prepared failure response. string.IsNullOrWhiteSpace(key) covers null, empty and blank in one check. Because of short-circuit evaluation, Session[key.Trim()] is only reached when key is non-null, so the lookup can stay as it is.

The catch block of the print builder says "朱知错误", which is a typo for "未知错误". I'll correct the text and leave the string.Format call as it is; it has no placeholders.

The member report export and print tests over HTTP should pin the following down:
- A seeded record with an afternoon timestamp appears with its 24-hour hour in both the downloaded export and the print HTML.
- A value containing < or & appears encoded as text, not as markup.
- A report with a multi-column header where one column lacks align still gets left alignment.
- GetReportPrintCache called with no key returns Success false and the "打印数据超时或丢失。" message instead of a server error.